ShowCostumeDetail's Start method has redundant component and GameObject lookups. It calls .gameObject on a result that is already a GameObject, and it fetches Image only to get RectTransform from it. The calls are noisy and the same pattern runs through other UI scripts. The cleanup should leave behaviour exactly as it is.

In Start, the canvas is found with GameObject.Find("Canvas").gameObject. Find already returns a GameObject, so the trailing .gameObject adds nothing. In the locked branch, the code takes the CostumeImage child, gets its Image, then calls GetComponent<RectTransform>() on that Image. Component.GetComponent searches the same GameObject, so the Image lookup is a wasted hop. I'll call GetComponent<RectTransform>() straight on the child's transform. The 271×393 sizeDelta and the lockSprite assignment stay as they are.

Behaviour doesn't change when "Canvas" exists. If "Canvas" is missing, the old code throws on .gameObject, while the new code stores null and would only fail later where canvas is used, which probably needs a quick look. The same GetComponent<Image>().GetComponent<RectTransform>() chain sits in StyleSceneCanvas, and the FontManager calls there, in CostumeTitle and in BlockBookCanvas use a similar redundant GetComponent<FontManager>(). I'll tidy those together. A play-mode check should confirm locked costumes still show the lock sprite at 271×393.